Pets of online players do not appear or act for other players. The server identifies each pet and skill by a numeric skill id, but the skill tables that arrows and pets read are looked up by skill type, so code working from server data cannot easily find a skill's values. Skill lookups should work by numeric id across the game, so that online pets can read their interval, range and damage. Arrow behaviour must not change: cross bombs, lingering crosses, crit damage, bomb projectile choice and gift splitting should all behave as they do now.

Today ArrowController reads skill values straight from two dictionaries keyed by ESkillType. These are Singleton<SkillManager>.Instance.m_SkillList and m_skillCtrl.m_currentSkillList. Several places use them: the cross bomb's fuse (Melee_Bomb_ArrowCross value1), the lingering cross's hit, stay time and update interval (Change_Cross value1 to value3), the crit multipliers (Melee_Crit and Change_Crit value2), and getBombType, which walks a fixed order of Change_* skills and returns the first one the player holds.

To support online pets, both dictionaries are being rekeyed by int. The server hands over a plain integer skillId. The new pet code looks up its entry with (int)petType and casts the server id back with (ESkillType)skillId. With int keys, one lookup works both for ids that come off the wire and for enum values in local code. Once the key type changes, every enum-keyed index and ContainsKey call in this file stops compiling, so each one needs an explicit (int) cast.

I could keep the enum keys and convert at the network edge. I could also add a small helper that takes an ESkillType and hides the cast. Converting at the edge would put the cast in many pet and network paths instead of in one dictionary type. A helper would be tidier, but it would wrap a one-word cast and add a second way to reach the same data. Inline casts keep each call site readable. They also change nothing but the key type. Because the enum's underlying values are the ids, the same entries should be found as before. That probably depends on the enum values matching the server's skill ids, which I should confirm where SkillManager fills the list.

Behaviour has to stay put. The ContainsKey guards remain, so the lingering cross still falls back to a hit of 10 when Change_Cross is absent. The crit multipliers still apply only when their skill is listed. The Melee_Bomb_ArrowCross lookup stays unguarded. As its comment says, it throws if that entry is missing, and rekeying neither adds nor removes that risk. getBombType keeps its order, so a player holding several changes still gets the same projectile.

One unrelated compile issue needs fixing in the same method. In the gift-landing branch, the local float angle probably clashes with another local named angle elsewhere in that method. I would rather rename this one to giftAngle than touch the other. The value is still the negated Utils.getAngle of TempNetData's moveX and moveY. The four split projectiles still get Quaternion.Euler(90, giftAngle + i*90, 0), so the spread is unchanged.

Every other reader of these two dictionaries needs the same treatment. That includes the skill controller, the player event code and the existing pets, which I still need to sweep. Otherwise the build breaks, since an ESkillType does not convert implicitly to int. Tests should pin down that getBombType returns the same type for a given held set. They should check that crit damage is multiplied by each listed crit's value2. They should check that a cross bomb explodes after value1 seconds and a lingering cross uses value1 and value2 for timing and value3 for its hit. They should check that a gift still splits into four projectiles 90 degrees apart. Finally, a pet created from a numeric server skill id should read its interval, range and damage from the table.